Printed reports come out with the wrong page size, so rows per page and page counts are off. The per-page progress call also no longer matches the owner's progress interface. Pages should be sized in the same units the layout renders in, with progress tracking the current page number.

Right now ReportPaginator sets PageSize from LayoutOutput.GetPageSize and copies it straight into layout.RenderSize. The row is then measured before BuildLayout, which reads the row height through GetRowsPerPage and CountPages. RenderSize is probably in device-independent pixels, so if GetPageSize returns a size in other units, every later calculation is off. I want the page size asked for in DIPs from LayoutOutput, so the whole pagination chain uses one unit and nothing is converted by hand here. LayoutOutput gets related fixes in the same pass: the left-margin helper adds the bottom margin and Top adds the left margin, and both should use the matching margin.

In the page loop, the owner's progress call becomes SetPosition(pageNumber). This matches the owner renames elsewhere, such as Reset and Record. The IsCancelled check still runs first and still returns null. A test should check rows per page for a known paper size and a known measured row height, that the progress position equals the page number being produced, and that cancelling still stops pagination.